Types that implement IStateGraphNode are declared as ordinary, non-partial classes and records. Code generated elsewhere cannot add members to them, so state-graph support cannot be supplied by a generator. Every implementing type, including SpriteSheetCanvas, must allow that, without any change to its behaviour.

SpriteSheetCanvas implements IStateGraphNode and keeps one pair of pixel and ink buffers that it reuses from sheet to sheet. SpriteSheetComposer is the static class in the same file that builds a ComposedSpriteSheet. Neither is declared partial. The plan is for a source generator to emit state-graph members for each IStateGraphNode type, and the compiler only lets a second declaration add to a type when every declaration of it carries the partial modifier. So every implementing class, record and record struct needs partial, and here that means the canvas. I also mark the composer partial because it sits next to the canvas and probably takes part in the same generated output. That needs a look, since it does not implement the interface itself.

I am adding only the modifier and leaving access, sealed, static, abstract and record forms as they are. The alternative, writing the members out by hand in each type, is the very thing the generator is meant to replace. Nested types and generic types such as ListStep<T> need a look too, because the generator has to emit the containing declarations as well, and those must be partial. A build with the generator turned on should show that nothing breaks. A test should then confirm the generated members exist for SpriteSheetCanvas.